The chart model's TextAnchor setting takes any free-form string, while its neighbouring options such as Shape and TextPosition only accept fixed values. Callers can set anchors the chart cannot use. TextAnchor should accept only the supported values, Middle and Far, and should serialize the same way as the other options.

Right now TextAnchor is a plain string property. Every nearby option (Offset aside) is a nullable enum with a StringEnumConverter: Shape, TextPosition and the rest. So whatever string a caller puts in TextAnchor goes straight into the JSON, typos included, and callers get no hint of what values are valid. I'll add an enum holding Middle and Far next to TextPosition and TextAlignment in the DataVisualization namespace. Then I'll retype the property as a nullable enum with the same converter. Keeping it nullable means an unset anchor stays null, just as it does when the string is never assigned.

The enum and the property share the name TextAnchor, which the code already does with TextPosition, so that pattern is fine. Callers that assign strings will stop compiling, so usages need a search and update. Also, StringEnumConverter writes "Middle" and "Far" with no camel-casing set on the converter. I need to confirm the client-side chart expects that casing. A test should serialize both values and null and check the emitted JSON.